Purchase orders take the price of corrugated sheet rows from the supplier's quality catalog. The catalog price lookup now expects two extra trailing arguments, and both places in the purchase order model that call it still use the old argument list. As a result, those calls no longer match the lookup and the project does not build. The calls need to match the current lookup again, and the prices that purchase orders pick up for corrugated sheets must stay exactly as they are today.

There are two places in the purchase order model that price corrugated sheet rows. One is inside the branch that checks whether the product's material type is ProductGroupProductTypes.CorrugatedSheet. The other is a separate per-group loop. Both work the same way. They take the first row of a group and compute lcm as Dimension1 times Dimension2 divided by 1000000, falling back to 1 when lcm is not positive. They then call CorrugatedSheetQualityCatalogHelper.GetCatalogPrice with the quality id, the order's supplier, the summed MainQuantity of the group, the main measure unit, Dimension1 and that lcm. If the returned row has a non-zero CurrentPrice, it is applied to every row in the group.

The helper probably now takes two more parameters after lcm that are not optional, which is why these calls stop compiling. I am not going to touch the helper to make those parameters optional or to add a shorter overload. That would change code outside this model, and it could hide the new inputs from other callers that are meant to supply them. This model has no meaningful value for them, so I pass null for both at each call. I still need to check in the helper that null means "no extra filter or adjustment" and does not change which catalog row is chosen. Everything else in both calls stays the same, including the quantity sum and the lcm fallback.

Both call sites need the same fix, or the model still won't compile. A test should cover a corrugated sheet purchase order group and confirm that the price applied to each row matches what the catalog gave before. It should include the case where a zero dimension makes lcm fall back to 1, and the case where no catalog row or a zero price leaves the rows unchanged.